The engine test suite has a test that checks two unrelated behaviours at once: instantiating copies a hierarchy, and destroyed objects compare equal to null. It also leans on prefab-making details. It should no longer be part of this suite.

The last test in EngineTests, InstantiateCopiesTheHierarchyAndDestroyedObjectsCompareEqualToNull, checks several things in one go. It builds a template with a SpriteRenderer and a child at (1,0,0) and turns it into a prefab through Simulation.MakePrefab. It then instantiates the template at (5,5,0) and expects the child at (6,5,0). After that it expects GameObject.Find("Template") to return null. Finally it destroys the copy, steps the simulation once, and expects copy == null. So a failure in any one of prefab hiding, hierarchy copying or deferred destruction fails the whole test, and the test's name can't say which one broke.

I could split it into smaller tests, but the request is to take it out of this suite, so I delete the method and nothing else. The timing test before it, which checks resumedAt, stays as it is. Because no other file changes, these behaviours lose this coverage. They probably need tests of their own somewhere else later.